The IS 800 base plate design tags its transversal moment and anchor eccentricity warnings as invalid input. The final design report also asks for invalid-input warnings. These are design-stage warnings, not input errors, so they should carry the design warning category. That way the base plate groups and reports its warnings the same way the CSA base plate does.

In CollectWarnings, the IS base plate adds CheckTransversalMomentValid and, when m_fasteners is not empty, CheckAnchorsEccentricity under WarningTypes.INVALID_INPUT. The reporting step then calls m_designer.ReportWarnings(this, WarningTypes.INVALID_INPUT) right after ReportCapacities and before the strength ratio. CheckPlateFitOnConcreteSupport already uses WarningTypes.Geometry. The CSA base plate is being moved to the Geometry/Design split. There, the transversal moment and anchor eccentricity checks become Design, and the rest become Geometry. The IS code should match that split.

The INVALID_INPUT label is wrong for these checks. They depend on loads and eccentricities computed during design, not on bad user input. I'll tag both warnings as WarningTypes.Design and report WarningTypes.Design at the same spot after the capacities. The collect side and the report side must change together, or the two warnings would no longer be printed there. The call sites between these two checks still need a look to confirm they follow the same split. A test should check that, for a section with transversal eccentricity, the warning appears in the report after the capacities and before the strength ratio.